Several spots in the character select screen and nearby UI code keep temporary locals that only alias another value before it is used once. This adds noise when reading the selection flow. It should read more directly, with identical runtime behaviour.

When the character camera is enabled, `CharacterSelectControl` copies `lastSelected` into a local `chosen`, passes it to `ChangeCharacter`, then assigns it to `currentCharacter`. The random-character helper picks an index with `Random.Range` over the owned count and looks up the id in `charactersOwned`. It then stores the result of `ReturnCharacterObjectById` in `charObj` only to return it. Neither local does anything, so I can use `lastSelected` directly and return the lookup result directly. The same kind of aliasing shows up in the gift unlock, camera-snapping, cube-rotation and UI manager code, so I am tidying those in the same pass.

The one thing to confirm before inlining is that `ChangeCharacter` does not write to `lastSelected`. If it does, the old local captured the value from before the call, and reading `lastSelected` afterwards would set `currentCharacter` to a different index. A test should pin down two things. First, re-enabling selection restores the previously selected character and positions the camera on its transform. Second, the random pick still returns an object for an id the user owns.